When a damaged structure's player has some coins but no more than the repair cost, the repair HUD keeps showing whatever button state it had before. The active repair button can stay visible when the repair cannot be afforded. Only the disabled button should show in that case, for both HUD variants.

Right now, both UIStructureHUD and UIStructureHUDD switch to the off button only when CurrentCoins is at most zero. The comment there says that between zero and the repair cost the buttons keep their previous state. That is the bug: with one coin and a repair rate above that, the ON button can remain. I'll compare against the current level's wave repair value, WavesManager.Instance.Waves[CurrentLVL][0].Repair, using less-than-or-equal. The newer HUDD can run with no level loaded, where CurrentLVL is -1 and indexing Waves would fail, so there I check for that first and treat it as "off only". The older HUD probably always has a level, though that is worth checking.

For the test, I zero the mine's gold production and build it so coins don't grow. I set coins to 1, damage the Armory, and step once. Then I assert ON hidden and OFF shown on both the new HUD and the old one found in the children.